In the IW city (the taxi mission and the bus city), the route handed to the player sometimes does not lead where it should. A destination is identified only by its cell, not by the side it is entered from, so the route can arrive from the wrong side. A destination already found can also change if the search passes that cell again. Routes should reach each target from the intended side and keep the path found for them.

When the route search reaches a wanted cell, it stores the path on the walk node `ird` and adds that same object to `foundRoutes`. The walk can come through that cell again, probably from another side, and the node it reuses is the one already recorded as a result. So a later visit can overwrite the recorded route's fields. I will add a new `IWRouteData` with the same x, y and entry, carrying `celldata`, `type` and `path`, with `destination` set to true. That gives each found target its own object. Clearing the flag or copying later would be more fragile.

The path-pool search has a related gap. It accepts any pool entry whose X and Y equal `_routeTarget`. A cell can be entered from several sides, and a path that arrives through the wrong one is still accepted. The check also needs `pd.entry == _routeTarget.entry`. A test should drive the returned `_route` cell by cell and check it against a shortest walk that never leaves by the side it came in. In particular, it should check that the last cell is entered through the target's own side.